On a PC whose regional settings use a comma as the decimal separator (German, for example), an RC-61 logger in delayed-start state shows the wrong estimated stop time. The delay in hours should be read the same way whatever the culture, so the estimate matches the device.

In the parsing of the RC-61 reply, state 3 (delayed start) builds estimationStopTime from startTime. It adds (recordCapacity - 1) * interval seconds, plus Convert.ToSingle(startDelayTime) * 3600. The comment says startDelayTime is text taken from byte 148, such as "1.5". Convert.ToSingle with no provider uses the current culture. Under de-DE the dot is a group separator, so "1.5" probably reads as 15 or fails outright, and the hours added are wrong. The fix is to parse with CultureInfo.InvariantCulture, since the text always uses a dot. I don't want to change how startDelayTime is formatted, because it is probably shown to users. I also want to cast interval to double in the capacity products in states 1, 2 and 3. That keeps the sums from overflowing in integer arithmetic if capacity or interval is large, though that depends on their declared types, which I still need to check.

The test should build a reply for 16000 records at 60 s with a delayed start of 1.5 h and switch the thread to de-DE. It should then assert that EstimationStopTime equals the start plus 15999*60 + 5400 seconds, formatted with the same pattern. The original culture must be restored in a finally block.